Several test helpers each carry their own copy of the code that runs `ip` commands and tears down network namespaces. The discovery namespace fixture has a public static `Ip` helper and its own cleanup loop. Other test classes duplicate their process-launching and output-collecting code in a similar way. I want the namespace handling in this fixture to go through one shared place, so that how an `ip` failure is reported, and how a namespace that is already gone is treated during cleanup, stays consistent across every test that builds namespaces. Setup and teardown should behave as they do today.

Today `DiscoveryNamespaces` does its own process plumbing. Its public static `Ip` starts `ip` with stderr redirected, reads stderr, waits, and throws an `InvalidOperationException` that includes the arguments and the error text when the exit code is not zero. `Dispose` loops over `Discoverer` and `Devices` and runs `ip netns del` on each. It waits for exit but ignores the exit code, so deleting a namespace that does not exist does no harm. This matters because the constructor calls `Dispose()` first to clear anything a previous run left behind.

The same kind of process code is being pulled out of other test files into shared helpers. That includes the program launchers and the env-file reader, so this fixture should follow. I will move the `ip` runner and the namespace deletion into a shared `NetworkNamespaces` class. The constructor will call `NetworkNamespaces.Ip` for the netns, veth, address, link and multicast-route commands. `Dispose` becomes a single call to `NetworkNamespaces.Delete(Discoverer, Devices)`. Once nothing here starts a process directly, the `System.Diagnostics` using can go. I am not keeping `Ip` on this class as a forwarder. Any other code that called `DiscoveryNamespaces.Ip` probably needs to switch to the shared class, and I still need to search the project for such callers.

The shared `Delete` must keep the tolerant behaviour: it should not throw when a namespace is missing, because the constructor relies on that. The shared `Ip` should still throw with the stderr text so that a setup failure can be diagnosed. A test should check three things. The fixture can be built twice in a row without a manual cleanup. Disposing twice does not throw. A failing `ip` command raises an error that contains its arguments.